The offset-encoding helpers build each code from a one-character prefix and a three-digit value. They are hard to read because every branch declares a throwaway variable, such as text1 through text8, that holds a single literal. In several branches of the second routine, the same property is also parsed into a second integer right after it was parsed into the first. I want these branches tidied so the prefix literal and the value are easy to see together. The encoded strings produced for every property combination must stay exactly the same.

Both routines walk a chain of OFFSET_1 through OFFSET_6 checks and write an offset string made of a digit prefix and the property value formatted with "000". The prefix goes from "1" for OFFSET_1 up to "8" for OFFSET_6. "2" and "5" mark the cases where OFFSET_CONST is also present alongside OFFSET_1 or OFFSET_3. Each prefix sits in its own local, text1 to text8, that is assigned once and read once. This makes the reader jump between two lines to see what a branch produces, and the numbering means nothing beyond the literal it holds.

In the second routine, the OFFSET_4, OFFSET_5 and OFFSET_6 branches each parse their property twice. int4 fills yearOffset and int5 fills offset, both from OFFSET_4. int6 and int7 both come from OFFSET_5. int8 and int9 both come from OFFSET_6. Only a format call and a literal assignment run between the two reads, so the second one gets the same integer. It is pure redundancy and leaves extra names in the scope.

My plan is to inline each prefix literal straight into the concatenation. In those three branches I also want to build offset from the integer that was already parsed for the per-unit field. So offset becomes "6" plus int4, "7" plus int6, and "8" plus int8, and int5, int7 and int9 go away. I am not introducing a shared helper or a lookup table from property name to prefix. The branches differ in which side fields they set: dayOffset, monthOffset, yearOffset, hourOffset, minuteOffset, encodedOffset and offsetConst. A table would hide that asymmetry rather than clarify it, and this should be a readability pass with no restructuring.

I am deliberately narrowing what I touch. Inside the OFFSET_CONST sub-branches, and at the top of the OFFSET_1 and OFFSET_3 branches in the second routine, the code also re-reads the property into the same variable. I leave those reads alone in this pass. They reassign an existing variable rather than declaring a new one, so collapsing them is a separate, slightly larger edit. The "000" formatting and the OFFSET_6 fallback rule, which only applies when offset is still empty, also stay exactly as they are. The comment in the OFFSET_1 branch of the first routine notes that "000" neither clamps large values nor hides a minus sign. That is a real problem, but it is a separate issue and is not addressed here.

The edge cases I care about are those where reusing a variable could change the result. These are a property whose PropertyValue is non-numeric or null, and Convert.ToInt32 behaving differently on a second call. Neither can happen here: the second call receives the identical object, so it would either throw in the same place as the first or return the same value. Dropping the duplicate call therefore cannot change which exception surfaces or what the output is. No other code should need changes, since the outputs (offset, offsetConst and the per-unit strings) keep their meaning. I would still confirm that nothing in the project refers to these locals, though they are method-scoped, so that is probably a non-issue.

A test should pin the exact strings each routine returns for every branch. That means each single OFFSET_n property on its own, OFFSET_1 and OFFSET_3 each combined with OFFSET_CONST, and OFFSET_6 alone versus alongside another offset. It should cover ordinary values like 0, 7 and 123, so the three-digit padding and the prefix digit are both checked. For the second routine, it should also assert that yearOffset, hourOffset and minuteOffset carry the same value as the digits in offset.